The save-slot code in the start menu camera script is hard to follow because its local variables have misleading or meaningless names. In the save-file check, a counter of slots that have save data is called `i` and the slot index is called `child`. In the slot display, each single digit taken from the saved date, time or save count goes into a variable called `datetime`. The same problem shows up in the game manager, path and block scripts. I want these locals renamed to say what they hold, with no change in how saves, menus or gameplay behave.

`savefiledetect` starts a counter at 3 and loops over slots 1 to 3. For each slot with no `_savecount` key in PlayerPrefs it lowers the counter. For each slot whose `_savecount` is below 1 it writes defaults: a zero save count, a zero work process, a zero difficulty, the date "00/00/0000" and the time "00:00:00". If the counter ends below 1, meaning no slot had the key, it calls `setlocallanguage(3)`. The logic is fine, but the counter is named `i` and the slot index `child`. `child` suggests a transform child, which has nothing to do with save slots. I'll rename them to `slotcount` and `slot`.

The slot display code builds fourteen number movie clips per slot. For each one it takes a single character with `Substring(n, 1)`, either from the `_date` string, the `_time` string, or the save count formatted with "{0:00}", and passes it to `numberinit`. That character is stored in a local called `datetime`, which is wrong twice over: it is one digit, and for the last two clips it comes from the save count, not a date or time. I'll call it `digit`. The outer `i` in that method really is the slot index used to build names like "slot" + i + "number0", so I'll leave it alone to keep the change small.

I'm renaming and not restructuring on purpose. The repeated clip setup could be collapsed into a loop over offsets and substring positions. That would change the control flow, though, and make it harder to confirm that the x/y offsets, the substring indices (0, 1, 3, 4, 8, 9 for the date; 0, 1, 3, 4, 6, 7 for the time) and the child names "number0" to "number13" stay exactly the same. A rename is easy to check. The same applies to the other scripts.

In the game manager:
- `heriprex` and `heriprem` become `herirandom`.
- The loop index `ccc` becomes `i`.
- `ggg1`, which was declared and then assigned on separate lines, becomes `strugglekind`, assigned straight from `Random.Range(0,2)`. It is still compared against 1 and 0 in the same branches.

In the path script, `num` and `num2` become `rundistance` and `markdistance`. `rundistance` is initialised to 0, which equals `default(float)`. A local called `gameObject` becomes `appearsemi`, so it no longer shadows the component's `gameObject` property. In the block script, `eof` becomes `state`.

The main risk with renames is collision. `slot`, `digit`, `i` or `state` could shadow a field of the same name, or clash with another local in the same scope and fail to compile. Before settling on the names I need to check each class for fields with those names. I also need to check that no two `herirandom` declarations share one method scope, since C# rejects a duplicate local there. If `startmenucamera` has a `slot` field that other methods depend on, shadowing it inside `savefiledetect` would be legal but confusing, and I'd pick another name.

There is no new behaviour to test, so the aim is equivalence. The project must compile. On a first launch with empty PlayerPrefs, all three slots should get their default keys and the language should be set through `setlocallanguage(3)`, as it is now. With one slot saved, the language call from the counter should not happen. In the load menu, each slot should show the same date, time and two-digit save count as before the rename. Struggle selection, heri spawn chances, path distance handling and block unlock loading should also behave as they do today.